The string helper routines in Module1 — StringCbCopy, StringLengthWorker, StringValidateDest and StringCopyWorker — use locals named num and num2. Those names say nothing about what the values mean. In each routine one local carries an HRESULT-style status, and the other is a destination size, a saved starting count, or a running count of copied characters. Because of the generic names, checking the length arithmetic and the truncation path means re-deriving every variable by hand. I want the locals to have meaningful names, with behaviour left exactly as it is, so these routines can be reviewed and maintained with confidence.

Each of the four routines uses the same pattern. An int num starts at 0, gets set to a negative code on failure (-2147024809 for a bad size or an unterminated string, -2147024774 when the destination fills), is checked with num >= 0 everywhere except StringCopyWorker, and is returned through a trailing local named result. The second local, num2, means a different thing in each place. In StringCbCopy it is just a copy of cbDest handed to the validator and the worker. In StringLengthWorker it holds the original cchMax, so that subtracting the remaining cchMax gives the length. In StringCopyWorker it counts the characters written and drops by one when the loop ends because cchDest reached zero.

The need is purely about readability. The logic is fine, but the names hide what it does. I'll rename num to hr everywhere, since it is a status code checked for success with hr >= 0. For num2 I'll pick a name that fits each routine. In StringCbCopy it becomes cchDest, because that is the parameter name StringValidateDest and StringCopyWorker give it, even though the value comes from a byte count. In StringLengthWorker it becomes cchOriginalMax, which makes cchOriginalMax - cchMax obviously a length. In StringCopyWorker it becomes cchNewDestLength, matching the out parameter it eventually writes to.

I could also tidy the structure while I'm here. That would mean dropping the redundant result locals, returning directly, and replacing the magic negative numbers with named constants. I'm choosing not to. A rename-only change is trivially reviewable: every read and write stays where it is and only the identifier differs. Restructuring the code or introducing constants would mix semantic edits into what should be a mechanical pass. The odd pointer forms, such as the (nint) arithmetic and the *(int*) stores into uint pointers, also stay as they are for the same reason.

The main risk is a collision or a missed occurrence. In StringCbCopy the parameter is cbDest, so a local called cchDest does not shadow anything. In the other routines the new names do not clash with the parameters psz, cchMax, pcchLength, pszDest, cchDest, pcchDestLength, pszSrc, cchToCopy or pcchNewDestLength. I need to catch every use. That includes the decrement of the counter on the truncation branch of StringCopyWorker and the else branches that write zero lengths. Missing one would either fail to compile or, worse, bind to a different variable. No other files should need to change, because these are locals. Callers only see the signatures, and those don't change.

Behaviour must stay identical, so existing tests ought to pass unchanged. Any test should pin down the edges these names describe. StringCbCopy with cbDest of 0 should return the invalid-argument code. Copying a source that fits should return 0 and fill the destination. A source that fills the destination exactly should return the insufficient-buffer code, with the last byte set to zero and the reported length one less than the buffer. StringLengthWorker on a terminated string should report its exact length, and on an unterminated buffer should report the error and a length of 0.